In GameController, the local that holds how many questions one star is worth is called totalStarForEachQuestion. That name says the opposite of what the value is, so the star calculation and its debug log are easy to misread. I want a name that matches the meaning, with behaviour unchanged.

The end-of-game code divides _DefaultNumQuestion by _Star.Length and keeps the result as a float. It then divides _NumTrueAnswer by that float and truncates to get numShowedStar. The variable is named totalStarForEachQuestion, but the value is questions per star, not stars per question. The comment above works through 15 questions and 3 stars, giving 5, so 10 right answers show 2 stars. Read against the current name, that example looks backwards. I will rename the variable to questionsPerStar, both in the calculation and in the Debug.Log call. The log's text and argument order stay the same.

This is a rename only. I am deliberately leaving the integer division before the float conversion alone, and also the divide-by-zero when _Star is empty. Both are documented in the comment, and changing either would change which stars appear. A test, if one exists, should confirm that the number of stars shown is the same as before for a few answer counts. Other files get the same kind of naming cleanup, but nothing depends on this local.